Today the invoice report type only says how a printed report is grouped (by person, person then order, order then person, or a ware list). It cannot say which invoice report is being run, such as sales, purchases, returns or pro formas, listed by goods, by person or by invoice. One enumeration should identify each of these reports and keep the print groupings, so callers can pick a report by type and not by loose numbers.

FactorReportType in AccTypes now holds only the print groupings Person, PersonOrder and OrderPerson (0 to 2) plus WareList at 3. The reporting screens probably need to tell apart many invoice reports: goods, goods input by order, returns and pro formas, each by goods, by person or by person and invoice; sales invoices, returns and pro formas; and the purchase family with its itemised, per-person, detailed, per-line and returned variants. I am putting those at 0 through 24 with the Kala and Kharid names the domain uses. I am not making a second enum because one type can then travel through the report code for both the report choice and the grouping.

To keep the two uses apart I move the groupings to 100, 101 and 102. That changes values that are already in use, and WareList goes away. Before I change anything I need to check every place that casts integers to or from FactorReportType, anything that stores these values, and every reference to WareList. Those places have to move to the new members. A test should pin down each member's numeric value, and above all that Person, PersonOrder and OrderPerson resolve to 100 to 102 and do not collide with the report values.